Some comments in the main form's code no longer match what the fields and methods do, and there are `using` directives nothing needs. This misleads anyone reading the code, especially around editing cells, adding rows and creating stored procedures. The comments should describe current behaviour, and unneeded imports should go, with no change in how the program runs.

The form declares several state fields whose comments describe older designs. `CreateString` is described as SQL built by a [Create] button during user creation, but it now holds a stored-procedure creation command that failed, kept for the next new-creation attempt. `DirtyCellIndex` and `NewRowIndex` are described as a combined position computed as row*col+col. From how they are used, one holds the column of the edited cell and the other the row recorded as newly added. The refresh method's summary also starts with a stray "sVIEW -> sREFRESH" line whose meaning is unclear and which adds nothing to the description below it. I rewrite these comments, and I leave the values and logic untouched.

The file imports `MyWinGUI.Properties`. Another file in the same namespace imports both `MyWinGUI` and `Properties`. Nothing appears to need them, so I remove them in both places rather than leave half-cleaned imports. The risk is that some reference to `Settings` or `Resources` still depends on the directive. I need to check that both files still compile, and probably the other files touched as well. This is not a behaviour change, so a clean build plus a quick pass over editing, adding a row and reloading data should be enough to confirm nothing moved.